The data-access class has two names for creating a command: a private Command and an internal CreateCommand that only calls it. It also has two public update methods that both pass straight through to a private helper. The extra layers make it unclear which entry point to use. Code that inserts settings rows through CreateCommand treats the result as a plain IDbCommand and builds Sqlite parameters by hand. I want one way to create a command and one real update path, with no change in behaviour for existing callers.

Today every query goes through the private Command(sql), which translates the Jet-style SQL with JetSql.ToSqlite and binds it to the open connection. CreateCommand exists only to expose Command to other classes. Update and UpdateBinaryFieldValue both forward to UpdateField. UpdateField builds "UPDATE table SET field = @value", adds a WHERE clause only when the filter is not an empty string, binds @value with null mapped to DBNull.Value, and returns the affected row count. None of this layering adds behaviour.

I will keep CreateCommand as the single command factory, because outside callers already use that name. It stays internal and still returns a SqliteCommand, and GetDataReader, GetValue and ExecuteNoQuery will call it directly. The body of UpdateField moves into Update, since Update is the general case. UpdateBinaryFieldValue then becomes a thin call to Update with the byte[] as the value. AddWithValue binds the array the same way UpdateField did, so binary writes should not change. Adding another shared helper would just recreate the indirection I am removing. The filter check, the null handling and the returned row count all stay exactly as they are.

The settings writer currently holds the created command as IDbCommand and adds new SqliteParameter objects. It can declare the variable as SqliteCommand and use AddWithValue for @key and @value. SqlRecord calls its own Command(""), which is probably a helper of its own and not this private method, so that still needs a look. Tests should check that Update returns the affected count with and without a filter, that a null value is stored as NULL, that a byte[] round-trips through UpdateBinaryFieldValue, and that a settings key missing from the table is inserted.